Several test classes each carry their own copy of the same setup steps. Each copy creates a session, signs in and opens the route details. There are also separate copies for slicing one item's card out of the `show` output and for drawing a camera picture for the photo jobs. The copies have started to drift. The offline jobs, for example, draw an unfilled 1600×1200 picture with a different method, and some tests inline the sign-in taps. I want one shared way to reach each of these states, so that every job test starts from the same place.

Right now the stop-visit test class has its own private helper, `SignedInOnRouteDetails`. It news up a `Session`, runs an optional `beforeSignIn` callback, sends "tap Sign In" and "tap View Stops", and returns the session. `AtFirstStop` builds on it. The class also has a private `Picture(session, width, height)`. It writes a SteelBlue-erased PNG of the given size into `session.DataDir`, named after the size. The route-change tests have a near-identical `SignedInOnDetails` without the callback, plus a private `Card` splitter. The start-and-sign-in and offline tests repeat the two taps inline. The offline test also makes its picture a different way: an unerased bitmap through `SKImage`, written to a fixed "picture.png".

The need is plain duplication across test classes. Sign-in and navigation to route details is the shared starting state for most jobs. When it is written four ways, any change to that flow means four edits, and the picture helpers already differ in fill and file naming.

I'm putting these on `Session` itself rather than in a new base class or a separate static helper class. Every test already holds a `Session`, and `DataDir` lives there. `OnRouteDetails` and `Card` become static methods on `Session`, and `Picture` becomes an instance method that uses its own `DataDir`. That means `using SkiaSharp` moves into the session file, and the offline tests can drop their import.

There are a few edge cases to keep. `OnRouteDetails` must keep the optional `beforeSignIn` hook, because `AtFirstStop` passes it through and it has to run before the sign-in tap. `Card` has to handle the last item. Today the start-and-sign-in test takes item 6 with a plain `Split("item 6:")[1]`. The shared helper also splits on "item 7:", and `Split(...)[0]` returns the whole remainder when that marker is missing, so the result should be the same. The offline job's picture changes from blank to SteelBlue and gets a size-based file name. The job only needs a picture of that size to shrink, so I expect this not to matter, but that test deserves a rerun. In this file, the private helpers go away, `AtFirstStop` calls `Session.OnRouteDetails(beforeSignIn)`, the Job5, Job6 and Job10 tests call it directly, and the two photo tests use `session.Picture(...)`. `FirstStop` stays local. `SKBitmap` is no longer used here, so the SkiaSharp import in this file probably needs a look.

Nothing new needs testing, since this only moves code. What matters is that every job test still passes unchanged. That proves the shared setup reaches the same screen and that cards and pictures come out as before, especially the item-6 end card and the 1600×1200 offline photo.